The ShovelAnimController interop wrapper no longer builds against the Il2CppInterop runtime the project now targets. Every native call passes the exception slot to IL2CPP.il2cpp_runtime_invoke the old way, and the file imports a namespace that the current library probably no longer provides. Other generated wrappers have the same problem. The wrappers should compile cleanly against the current runtime and behave as before: calls reach the same native methods, native exceptions still come back as managed exceptions, and return values are unboxed or wrapped as they are today.

Each method on ShovelAnimController follows the same pattern. It checks that the receiver is non-null with Il2CppObjectBaseToPtrNotNull. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, which is null for parameterless methods and a one-slot stack buffer when there is a Transform or DiggingTileGroup argument. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and passes exc to Il2CppException.RaiseExceptionIfNecessary. Methods that return a value unbox it afterwards or wrap the pointer. IsItemIdle and OnDestroy first resolve the method through il2cpp_object_get_virtual_method so a derived override runs. The file also imports Il2CppInterop.Runtime.Runtime.

The cause is a signature mismatch. The runtime we build against now probably declares the exception parameter of il2cpp_runtime_invoke as `out` rather than `ref`. C# rejects `ref` at an `out` parameter, so every call site in this file fails to compile. The Il2CppInterop.Runtime.Runtime import probably either no longer resolves or is no longer needed by anything here. None of the lines in this file name a type from it, so dropping it costs nothing. Other wrappers in the project are getting the same treatment, including the stat system, Sons.Weapon and the configuration utilities. Some of those also lose the VersionSpecific and InteropTypes.Fields imports.

I will change `ref exc` to `out exc` at each call and delete the stale using. I considered routing all calls through a small local helper that hides the invoke-and-raise pair. That would cut repetition, but this file keeps the same per-method shape as its sibling wrappers, and a minimal keyword swap keeps it consistent with them. It also keeps the later bulk edits mechanical. I will also keep the `default(IntPtr)` initialization. It is redundant with `out` but harmless, and removing it would touch every method for no behavioral gain.

Behavior should not move. With `out`, the callee is required to write the slot, so RaiseExceptionIfNecessary still sees either zero or a native exception pointer. It still runs before any unboxing or wrapping, so a failed GetNextStateInfoFullBody or GetCurrentStateInfoFullBody never copies a struct from a bad pointer. FinalizePrevious and AlignPlayerToTileRoutine still map a zero result to null. The virtual lookup for IsItemIdle and OnDestroy is unchanged. The argument-carrying methods still place the object pointer from Il2CppObjectBaseToPtr in the stack slot, and that still allows a zero pointer for a null argument, exactly as before.

Beyond this file, the remaining generated wrappers that use `ref` at this call, or import the removed namespaces, need the same edit. That includes the files not covered here. I still need to grep the whole project for `ref exc`, `ref exception` and the Il2CppInterop.Runtime.Runtime imports so nothing is left half-migrated. I also need to check that no hand-written code relies on types from those namespaces.

For verification, the main signal is that the project compiles against the current runtime. Behaviorally, a test against a loaded game should check a few things. A void call such as LockMovement completes. IsItemIdle returns a real bool through the virtual path. FinalizePrevious yields either null or a usable IEnumerator. A native call that throws surfaces as a managed Il2CppException rather than crashing or being silently swallowed. That last case is the one most tied to the `out` slot, so it is worth pinning down explicitly.